The group classes in the FenveLix namespace declare their OBX and PRT segment mappings with HL7Field attributes, but every file spells the arguments differently. Some use version/order/repeats/segment, some use location/repeat/segmentName, some use value/number, and a few pass a stray null. These call sites probably don't all match the attribute's actual constructor, so the generated model may not build or may bind the wrong values. Every mapping should use one consistent form that the attribute accepts. Each version, order, repeat, required and segment value must stay exactly as it is now.

In this group class, the OBX property carries HL7Field attributes for v26, v27, v25, v251, v28 and v281, and the PRT property carries them for v27, v28 and v281. All of them use named arguments: version, order, repeats, required and segment. Sibling classes use other names for the same things, such as location, repeat, segmentName, value and number. One file even passes an extra null in different positions. The names here probably don't match the constructor's parameters. The likely cause is that the attribute declarations were generated from templates written against different versions of the HL7Field signature.

I could rename each named argument to match the constructor. But the sets of names disagree across files, and choosing one set ties every call site to parameter names that may change again. The positional order (version, position, repeat, required, segment name) already appears in the sibling class that passes a null. Once the stray null is dropped, that order is the shared form. So I'll write every attribute positionally in that order. For PropertyClassification I'll do the same where it uses category/sortOrder names.

The main risk is transposition. Some files give repeat before required and others the reverse. Some put the segment name right after the version, as value. Each attribute has to be remapped by meaning, not by position in the old text. The numbers must stay exactly the same. Here that means OBX at 9 for v26, 11 for v27, 15 for v25 and v251, and 12 for v28 and v281. PRT stays at 8 for all three of its versions. A sibling class uses 20 for its v25/v251 OBX, and I leave that untouched. A test should build the project and reflect over these properties. It should check that each HL7Field reports the expected version, position, repeat flag, required flag and segment name.